The network-information code in the mobile broadband adapter no longer builds. It compares against enum member names that the shared wrapper and structure types do not define under those names any more: the TWWA result codes, the network mode, service type, bearer type and network scan type values. The code should build again against the current definitions without any change in behaviour. Signal and statistics queries, attach checks, roaming classification, and the "auto"/"manual" and "circuit"/"mixed"/"packet" strings must all come out exactly as before. Every other consumer of these enums should agree on the same meaning.

Every TWWA call in this class checks its result against TwwaReasonCodeEnum.TWWA_API_OK. That includes QuerySignalLevel, GetNetworkStatistics, GetLocationAreaCode, QueryNetworkInfo, QueryNetworkAttached and QueryNetworkType, plus the switch on the result near line 832. IsNetworkAttached starts its result at TWWA_API_FAILED. The mode checks use NetworkModesEnum.NetworkModeAutomatic and NetworkModeManual. The registration status switch uses ServiceType.CIRCUIT_SWITCH, COMBINED and PACKET_SWITCH. The bearer checks compare against EnumBearerType.ANY. Roaming logic switches on EnumMBNetworkScanType.AllowRoamingWhenHomePrefNotAvailable, AllowChangeSession and AllowRoaming. The current enums spell these differently, so the file fails to compile.

This is a rename and not a redesign, so I am swapping each reference for its current spelling. The success code becomes TWWA_SUCCESS and the failure default becomes TWWAERR_FAIL. The modes become AUTOMATIC and MANUAL, which is also what GetPreferredNetworkScanMode in the helper now returns. The service type cases move to NWI_SERVICE_TYPE.NWI_SERVICE_CIRCUIT_SWITCH, NWI_SERVICE_COMBINED and NWI_SERVICE_PACKET_SWITCH. I could add aliases or casts to keep the old names, but that would leave two vocabularies for one set of values. Other files are already moving to the new names, for example EnumBearerType.TYPE_AUTOMATIC and EnumBandType.RADIOBAND_NONE, so I follow them.

The bearer comparison needs care. The check is that prefBearer is not "automatic" before a mismatch between current and preferred bearer is refused. The helper's GetPreferredBearer now returns EnumBearerType.TYPE_AUTOMATIC when nothing is configured, so comparing against TYPE_AUTOMATIC keeps the unconfigured case from blocking the attach. This applies in both IsAttachedNetworkAllowed and IsNetworkAllowed.

The scan type mapping carries the most risk, because its names describe different things. I map AllowRoamingWhenHomePrefNotAvailable to PreferredNetworks, AllowChangeSession to HomeNetworks, and AllowRoaming to AllNetworks. I apply this one-to-one everywhere: the initial value passed to IsRoamingAllowed, the switch cases in both roaming routines, and the keys passed to GetConfiguredNetworkList. The HEN list is fetched with HomeNetworks and the PRN list with AllNetworks. If the configuration side stores those lists under the matching keys, nothing moves. I still need to confirm that MBHelper and the configuration reader use the same mapping, and that the underlying numeric values line up if anything serializes them. Each case body stays as it is, including the existing status assignments, so only the labels change.

Two edge cases matter. The AF-blocked notify still counts alongside success in QueryNetworkInfo and in the result switch, and that stays. In IsNetworkAttached, TWWAERR_FAIL is only a starting value, used when the device is not serviceable. The comment in IsNetworkAttached still names TWWA_API_OK. It is worth updating so it does not point at a name that no longer exists.

Tests should first pin down that the project builds. After that, GetCurrentNetworkMode should return "auto", "manual" and "unknown" for the automatic, manual and other modes. The registration status should produce "circuit", "mixed", "packet" and an empty string for an unlisted type. The bearer check should let any bearer through when the preference is TYPE_AUTOMATIC. Each scan type should reach the same roaming branch and read the same HEN or PRN list as before. A failed signal query should still report 30 percent. A non-success attach query should return false.